The workshop menu's spawning code casts the result of every `Instantiate` call, either with `(GameObject)` or with `as GameObject`, even though the prefab passed in is already a `GameObject`. The result is noisy and inconsistent. The `as` form also suggests a null outcome that can't actually occur. I'd like these redundant conversions gone so the plane-model, parts, decal and plane-list spawning reads cleanly and matches the tidy-up happening in the other menus. Spawning, naming, parenting and scaling should behave exactly as before. Nothing visible in the workshop should change.

In this menu class, every place that spawns something calls `Instantiate` and then converts the result. The plane list, parts list and decal list buttons use a C-style `(GameObject)` cast on `planeButtonPrefab`, `partsButton` and `decalButton`. The plane models for the preview, upgrade, dismantle, sell and decal panels take `node`, loaded through `Resources.Load(...) as GameObject`, and apply `as GameObject` to the instantiated copy. After that the code renames the object, saves its local scale, reparents it under a spawn point and restores the scale.

Those conversions do nothing. Unity's generic `Instantiate` overload returns the same type it is given. `node` is declared `GameObject`, so the call already produces a `GameObject`. The button prefabs are probably serialized `GameObject` fields too. I still need to check their declarations, because the cast-free lines only compile if that holds. If any of them is typed `Object` or `Transform`, the assignment would break or return the wrong type. The compiler will tell me right away, so this is cheap to confirm.

I'm only dropping the conversion on the `Instantiate` result. The `Resources.Load(..., typeof(GameObject)) as GameObject` lines right above are an obvious next candidate, since the generic `Resources.Load<GameObject>` would remove that cast too. I'm leaving them as they are. That edit touches how assets are looked up, not how they are cloned, and keeping this pass to one pattern makes it easy to confirm nothing else moved. The same goes for the repeated load, instantiate and reparent blocks across the panels. They clearly want to share a helper, but folding them together is a separate change with its own risk.

On edge cases: if a `Resources.Load` path doesn't resolve, `node` is null and `Instantiate` throws. That happens whether or not a cast follows, so behaviour on a missing prefab is unchanged. The `(GameObject)` cast could in principle have thrown on a type mismatch where `as` would have yielded null. With the generic overload neither can happen, so no runtime path changes. The `int local = i;` captures, the null checks on `PlaneCollection.i.stats[i]` and `PlaneCollection.i.parts[i]`, and the position and rotation arguments all stay exactly as they are.

The same cleanup runs through the sibling menus. `MainMenu`, `PlanesMenu` and `ScrollableList` drop `as GameObject` after `Instantiate`. `LevelSelectMenu` drops it from the medal prefab arguments, which depends on those medal arrays being typed as `GameObject`. `PlanesMenu` also removes `(int)` casts when indexing the sprite arrays, which probably means the upgrade and weapon fields on the stats are already integers. I'll go over each touched file with the same question: does the declared type already match what the cast asserted?

There's no new logic to test, so the main guarantee is that the project compiles. After that, it's worth opening the workshop and stepping through each panel. The plane list, parts list and decal list should fill with buttons. The preview, upgrade, dismantle, sell and decal panels should each show a model named "Plane" or "Model" under the right spawn point at its original scale. If there's an edit-mode test around these menus, it should check that the spawned object's type, name, parent and local scale match what the code sets. That's where a wrong field type or a reparenting slip would show up.